When a CFG block uses a version other than 9, decoding reads only the image timeline, so `Cameras` comes back empty even though the encoder wrote a camera track. A file should give back the cameras it was packed with, whatever its version number. The decoder should still handle blocks that truly end after the images.

`AtvDecoder4CFG.Decode` reads SceneID, PresenterID, Duration and the image count with its time/index pairs, then returns. Its doc comment says a block from `AtvEncoder4CFG` leaves the camera bytes unread. The encoder always writes a camera count and pairs after the images, and only `Decode_Ver9` parses that full layout. The camera track therefore vanishes unless the version selects `Decode_Ver9`. The simplest fix is to check after the image loop whether `index < _bitstream.Length`. If bytes remain, I hand the whole bitstream to `Decode_Ver9`, which re-reads from the start with the full layout. That avoids copying the camera-reading code into `Decode`. A block that ends exactly after its images still returns the partial block with empty `Cameras`.

The cost is parsing the image section twice, which is cheap. I'm updating the doc comments on both the decoder and the encoder. In the test, versions 8 and 9 should both expect camera time 1.5 with index 4.